Choosing Print from the menu opens a print dialog, but whatever printer or settings the user picks there are ignored. The page then goes straight to the default printer with default options. Printing should let the user choose the printer and options for the visible page and then actually use those choices. Today, picking a different printer or setting has no effect on the output.

Right now PrintToolStripMenuItem_Click shows PrintDialog1 and, on OK, calls Print() on whichever of WebBrowser1 through WebBrowser7 is visible. WebBrowser.Print() prints with the browser's current default page settings and never reads PrintDialog1's PrinterSettings. So the dialog's choices go nowhere, and the user gets a misleading dialog followed by output on the default printer. The WebBrowser control has its own ShowPrintDialog(), which opens the browser's print dialog and prints with whatever is chosen there. Calling it on the visible browser replaces both the separate dialog and the direct Print() call. I considered trying to pass PrintDialog1's settings into the browser, but the control exposes no clean way to do that, so I'm dropping the outer dialog from this handler.

The visibility check stays as it is: the first visible browser in order 1 to 7 wins, and if none is visible nothing happens. Cancel is now handled by the browser's dialog itself. PrintDialog1 is probably left unused after this, so its designer declaration may need a look or removal. Any test here is manual. Choosing Print should open the browser's print dialog, a non-default printer picked there should receive the page, and cancelling should print nothing.